The page for scheduling a PT session misbehaves in several ways. Opening it a second time can fail because its section title labels are shared between page instances. When a client search matches nothing, no "no results" message appears. Clearing the search box, or a null search text, can leave the client list hidden or crash. A null answer when loading clients leaves the loading dialog stuck on screen, and a null answer when saving the session is not reported as a plain failure. The page should open reliably and handle empty and missing data cleanly.

The page declares `ClientTitleLabel` and `TrainerTitleLabel` as static readonly fields, so every instance of the page shares the same two `Label` objects. A Xamarin.Forms view can have only one parent. When the page is built again, the second layout tries to take labels that already belong to the first, and that is probably what breaks a second visit. I am making both labels plain instance fields, as the other controls already are. Another page has the same one-parent problem, with one label set as both header and footer of a list, and it gets its own fix. The title labels need nothing more than losing `static`.

The client search handler checks `keyWord?.Trim().Length != 0`. When the text is null, the null-conditional gives a null `int?`. Null is not equal to 0, so the code takes the filter branch and then calls `keyWord.ToLower()` on null. The code's own comment admits that null takes the filter branch. I am changing the test to `string.IsNullOrWhiteSpace(keyWord)`, so null, empty and blank text all go to the branch that restores the full list. That branch currently only resets `ItemsSource`. If an earlier search with no matches had hidden `_clientList`, clearing the box gives the list back its items but leaves it invisible. The restore branch therefore also sets `_clientList.IsVisible = true` and `_noRes.IsVisible = false`.

`_noRes` is toggled but never placed in the page's stack, so the "no result" label for clients can never show. I am adding it directly under `_clientList`, the same way `_noResTrainer` sits under `_trainerList`. After the move the filter branch should still set visibility for both controls. I will check that it does.

When loading clients, `_lstClient = await DataController.GetClients()` can produce null. The continuation then reads `_lstClient.Count` on the main thread. That read throws outside the enclosing try, and the loading dialog stays up. I could add a null check inside the continuation, but then every later reader of `_lstClient`, including the search filter, would need the same guard. Replacing null with an empty `List<Client2>` at the point of assignment keeps the field non-null for all readers. An empty result then goes through the existing no-clients path. I am also rewriting the comment that warns about the throw.

When saving, `status` starts as null and takes whatever `AddPtSchedule` returns, which may also be null. The continuation reads `status` to decide which message to show. It probably compares the value or calls a method on it, so null either crashes there or skips every outcome. I am starting `status` at `""` and using `result ?? ""`, so a null return is handled like a failed call and shows the generic failure. This has to happen in both places: the initial value covers an exception before the assignment, and the coalescing covers a null return.

Tests should cover: building the page twice without an error; null, empty and whitespace search text restoring the full list with `_clientList` visible and `_noRes` hidden; a search with no matches showing `_noRes`; `GetClients` returning null, which should close the loading dialog and show the empty state; and `AddPtSchedule` returning null, which should show the generic failure message.